The device drivers and the capture program refer to laser status by names our laser status flags don't have, such as BeamBlocked, CommsError or HeadNotStable. They also test signal and head errors that can't be expressed at all. Code written against those names doesn't build. The laser status type should accept those spellings with the same meanings and carry the extra error conditions.

The laser status flags enum defines single bits such as Preheat, DataLoss, BeamLoss, Overspeed, Unstable, Overflow, NotAvailable, CommunicationsError, ResetPending, BeamLow and Saturation. It ends with the composite NotReady. Names used elsewhere don't exist here. I could write a translation layer, but most of these names mean exactly an existing flag. So I declare them as enum members equal to those flags: Initializing and PreheatStabilisation as Preheat, BeamBlocked as BeamLoss, ServoError and Unavailable as NotAvailable, and so on. Callers then compile unchanged and compare equal. NoError and LaserReady equal None, so HasFlag on them is always true. I also accept that ToString on an aliased value may print either name.

The conditions with no counterpart, SignalOverload through CalculationRequired, get their own powers of two starting at 2048. I still need to confirm that no existing flag uses those bits. I leave NotReady's composition alone, so the new errors don't count as not-ready. The connection-state and sensor-status enums need the same treatment. Tests should check that aliases equal their targets, that the new bits are distinct, and that NotReady is unchanged.